Several FEP calibration commands serialize asymmetrically. In this phase-cal command, WriteToBinary writes the base fields before the payload, but ReadFromBinary skips them. A round-tripped command therefore reads misaligned data. Reading and writing should follow the same layout so that calibrations survive serialization intact.

In this command, ReadFromBinary starts reading straight at the 16-byte GUID, then the 8-byte time and three 8-byte coefficients. The doc comment itself notes that WriteToBinary writes the base fields first. So on the read side the base header bytes get consumed as the GUID, and every field after that is shifted. The fix is to call base.ReadFromBinary(reader, instrumentVersion) before the payload and to correct the summary. I prefer this to dropping the base write, because the base header is probably what identifies the command, and the other FEP commands are being aligned to write and read it too (range, force, CTE, probe, and the other phase-cal variant). Those commands also need their CopyFrom fixed so clones keep their calibration fields.

A test should write a populated command and read it back into a fresh instance. The base fields, GUID, TimeApplied and CalCoeff1–3 should all match, and the stream should be fully consumed. Data written by older firmware or older builds, before this change, probably needs a look to see whether it exists anywhere.